The host scene's player rig has no cameras for filming a vlog or an interview. Only the PC carries a realtime webcam camera. Recording a vlog, or being interviewed, therefore has nothing to film the player with, and the new vlog test cannot be driven through the state chain. Give the player rig those two cameras, idle until a recording needs them, set up the same way as the PC's webcam.

Today the player object is built with its skinned mesh, bones, sound manager and UI bubble, and nothing else. The one webcam in the scene is on the PC. There it is written out inline as a UnityEngine.Camera carrying CameraWebCamRealtimeRT, with "childCam" cleared, and it feeds the PC's cameraWebcamRT. The vlog and interview states probably look for cameras named cameraWebVlog and cameraWebInterview on the player, though I still need to confirm those names against the states. The controller entry for record_vlog<vlog is being added alongside. Without those cameras the vlog path would fail when it tries to render.

Three cameras now need the same setup, so I'll move it into a shared helper, Webcam(name), and use it for the PC's cameraWebRT too. That keeps the three from drifting apart, which copying the inline O(...) again would invite. The two player cameras are wrapped in Inactive, so they don't render every frame and the state code can switch them on when a recording starts. I'm assuming the state code expects them inactive at first; that should be checked. The PC's camera keeps its place, name and reference from cameraWebcamRT=@cameraWebRT, so its behaviour should not change. The test should pin down that a vlog started as TPlayer.RecordVLog starts it moves through recording, thinking up, editing and publishing, and that the existing gaming record/edit/publish flow still passes now that it is split into Record and EditAndPublish.